TweenCloseCurves has no test showing that, with the "m off" input enabled, each tween level's pieces join within document tolerance into a single closed loop. Without coverage, a regression that leaves open or split curves per level would go unnoticed.

The existing assertions around TweenCloseCurves check the radii of tweened circles, the count of the third output, and the tween values between two circles. Nothing checks that the output curves themselves form one closed loop per level. The joining of pieces within the document tolerance is the behaviour users rely on, and it is untested. Rectangles make a good case because their corners break the result into segments that have to be joined. Circles are single smooth curves and would not exercise this.

I add the check to the same test, next to the circle assertions. I run the component on a 10×10 rectangle and an inner 4×4 rectangle offset to {3,3,0}, with Length=0.5, Count=3 and "m off" set to true. What "m off" controls exactly is unclear from the name, so I only pass it as the test setup needs. The test should require exactly three curves from output 0, one per level, and each must report IsClosed. That pins down both the count and the closure. No production code changes with this.